In the lobby's join screen, holding the mouse button fires the join/touch handling on every frame it is held, so one click can act more than once. After a room is joined or created, the join screen also stays active during the fade and scene change. A click should act once, and the join screen should stop handling input once a room is entered.

At present the join-screen branch checks Input.GetMouseButton(0). That returns true on every frame the button is held, so touchPosition is captured and whatever follows runs repeatedly from a single press. If that goes on to a join request, it could probably be sent more than once. Using GetMouseButtonDown(0) fires only on the frame the press starts. That is simpler than adding a cooldown or a "request pending" guard, and it matches what one click means.

Also, OnJoinedRoom and OnCreatedRoom start fadeScreen and MoveToGameScene but leave joinScreen true. While the transition runs, the join UI, including its hover texture swaps and its click handling, probably keeps updating. I set joinScreen to false in both callbacks before the coroutines start. I still need to check that nothing else relies on joinScreen staying true during the fade. A test should confirm that holding the button triggers the handling only once, and that joinScreen is false after either callback fires.